Several members at the end of the CallStates enum, added for the CTI server and its client, break the rule stated in the enum's own summary: each value should be a single bit. Parked through CallHidden are numbered 1073741825 upward, so each one is Suspended plus some low bits. A bit test or mask against those values gives wrong answers. Some of them also duplicate existing states, such as Parked and ParkHold. Every call state should have a distinct single bit, and each duplicate should be expressed through the state that already exists.

Today CallStates claims single-bit values, with Undefined as -1. The built-in members run up to VoiceOver at 8388608, and the summary notes that 0x10000 and 0x20000 are skipped. The server-side members IdleError, Unhold, Unparked, PendSetup, MSG_COMPLETED and Suspended each take a bit from 0x02000000 upward. After them, Parked, Failed, PARKED, WaitOnHold and the rest count up by one from 0x40000001. Each of those is the Suspended bit combined with low bits that already belong to ordinary states, so any code that masks or ORs call states can confuse them. Several are also duplicates. Parked and PARKED mean ParkHold, Unparked means ParkIdle, Failed stands where SpecialInfo fits, and CallHidden is the hidden state HiddenJoined describes.

I will keep the states that have no built-in equivalent and give each its own bit. That means using the two skipped bits plus two more below the ParkRecall range for IdleError, Suspended, WaitOnHold and Abandoned. I still need to confirm those two extra bits are unused in the part of the enum I am not editing. The top byte then holds WaitForDial through OnHooking. I am not widening the enum to long, even though that would leave more room, because the value travels as an int in CallDescriptor's INI form. As a result OnHooking sits on the sign bit and needs an unchecked cast, which makes it negative when stored.

The duplicates and unused names go away. The server's park path moves to ParkHold, SpecialInfo and ParkIdle, and the client's hidden-call checks move to HiddenJoined. Any INI data already holding the old numbers will decode differently afterwards, and that probably needs a look. A test should assert three things: every member other than Undefined is a distinct power of two, the names the server and client still use resolve, and OnHooking round-trips through an int.